Tests that change settings restore them from a saved file afterwards, but the VHDL and Verilog editor tab sizes do not come back to their values from before the test. Later tests then run with a stale tab size and can fail depending on run order. Each test's changes to the tab sizes should be fully undone.

The test wrapper saves V3sCore.Settings to a temp file on the UI thread, runs the test, and in the cleanup reloads that file with LoadFromFile and calls Naming.ReloadSettings. The tab sizes, though, belong to the editor: PrinoRia.VhdlLanguageService.Preferences.TabSize and the Verilog one. Loading the settings pushes the stored values into the editor, so whatever the editor held before the test is probably not what the file brings back. A test that changes a tab size therefore leaks the change into the tests after it.

I could try to make LoadFromFile restore the editor state, but that changes product behaviour just to suit the tests. It is simpler to read both TabSize values on the UI thread right after saving, keep them as a tuple, and set them back in the cleanup after LoadFromFile, so they win over whatever the file applied. The setting has to run inside the same UI invoke that does the reload. To check it, a test can change a tab size and the next test can assert that the old value is back.